Three levels still have nothing to exercise: the falling-platforms level of world B has no breakable rock, the many-caverns level of world B has no rolling stones, and the first cave level of world A has no cave doors. So we cannot check that only the axe breaks a rock (with a burst and a sound), that stones roll in after their "Walk on stone!" hint, hurt the hero, carry him and are removed further on, or that a cave door fades, moves the hero and swaps the backgrounds both ways. These traps and caves need to be covered by tests.

The scene builder already adds level-specific pieces by checking the level name. A water surface with an `AnimWaterSurface` is added for one level, nine cloud layers for any `Level_C` level, and a flame-emitting `StatueH` elsewhere. It builds them from small helpers: `Root` places a top-level object at a position, `Box` gives it a collider, `Obj` adds a child with an optional tag, and `Prefab` plus `Roots` supply something to instantiate. None of the three levels I need gets anything extra, so the components behind the rock, the stones and the caves never exist in those scenes.

I'll follow the same pattern with one branch per level. The rock is simple enough to stay inline. It is a `BreakableRock` at x 4 with a 2 by 3 box and a `Burst` prefab to spawn when it breaks. The stones and the cave take more setup, so each gets its own method, `RollingStones` and `Cave`. Both doors of the cave are the same shape, so a small `Door` helper builds a trigger with a `CaveEntrance` and its `PositionB`. Only the entrance is marked `IsEntrance`.

The stone prefab has to look like a real stone to the code that handles it. It gets a kinematic `Rigidbody2D` on the Ground layer so the hero can stand on it, and an Animator on a Sprite child. It also gets a Tutorial child, a Hurt trigger tagged EnemyAttack, and a Sensor trigger tagged RollingStone that carries `SensorRollingStone`, since that is probably how the hero gets parented onto it. `Roll` is set on the prefab so that every copy moves. The spawner sits at x 10 with `VelocityToSet` 5 and starts inactive. An `ActivatorProximity` at x 6 turns it on and shows the stone hint, and a `DestroyerStones` at x 34 removes the stones.

There are a few edge cases. The hint is placed through the message object's RectTransform, and I add one only if it is missing, because that object is shared. For the cave hint I add a RectTransform and an Image child unconditionally. That assumes it has neither yet, which still needs a look. The doors darken the camera's background, so the camera's first child needs a SpriteRenderer. Both parallax layers, Mountains on Background and CaveWall on CaveBackground, get a `camarateste` with offset 0.5 so that the cave layer follows the camera at half its pace.

One more thing has to change elsewhere. The build helper fills every null public field with a blank, and that would also give `CameraPos` a stub `Music`. In the real levels that field is unassigned so that `CameraPos` picks a track itself. The helper should skip that one field.

The tests should pin down the following. In the rock level, a plain attack leaves the rock standing, while the axe (with `TempWeapon` 1, switched to) removes it, leaves a `Burst(Clone)` and plays a one-shot at the SFX volume, and the hero can then walk on to x 8. In the stones level, reaching x 6 shows "Walk on stone!" while the hero talks, and the hint clears afterwards. A stone hurts the hero, and jumping onto one parents him to it and carries him more than 2 units in 30 frames. Jumping off unparents him, and the stone is gone by the destroyer. In the cave level, the door at x 8 shows the hint and fades. It moves the hero to x 24, sets `InCave`, hides Mountains, shows CaveWall and blackens the background, and the exit at x 26 brings everything back.